Validating an input box whose bound value is currently null fails with a null reference error before the typed text is even checked. Typed text should still be converted and validated against the condition when no current value exists yet, so an empty or unset field can receive a first value.

Right now OnValidate, when an input box is present, converts input.Text with Convert.ChangeType using Current.GetType(). If Current is null, that call dereferences null and throws before any validation runs, which is what the doc comment admits by requiring Current to be non-null. The generic parameter T already tells me the intended type, so I can fall back to it when Current is null instead of demanding a value first.

T may be a Nullable<> type, and Convert.ChangeType rejects Nullable targets, so I unwrap with Nullable.GetUnderlyingType and use T itself otherwise. The result still casts to T fine, since a boxed underlying value unboxes into a Nullable. When Current is set I keep using its runtime type, so derived runtime types behave as before. Unconvertible text still throws, and the comment should say so. A test should pin down validation with a null Current for both a plain and a nullable T.